The "NewRelationship" action fails for a relationship type whose template item does not already carry a relationship_id element. One example is adding a RelationshipType under an ItemType. The new item should come back with relationship_id holding the related ItemType, marked is_relationship = 1, rather than failing or leaving the property empty.

In the XML builder, after fetching the relationship's ItemType, the code sets is_relationship to "1" on it. It then appends it under relationshipItem.SelectSingleNode("relationship_id"). That assumes the relationship_id child already exists. For a RelationshipType created under an ItemType, it probably doesn't, so SelectSingleNode returns Nothing and AppendChild throws. I can guard this by calling SetItemProperty(relationshipItem, "relationship_id", "") just before the append. I expect SetItemProperty to create the element if it's missing and to blank it if it exists, though I still need to confirm that. Blanking also means any old text content doesn't sit beside the nested Item. I prefer this to writing a special branch for the missing case.

The test reuses the existing VersionTests flow. It looks up the id of the "C2 Doc" ItemType with an AML get, calls NewRelationship with relName='RelationshipType', and asserts that relationship_id/Item[@type='ItemType']/is_relationship is "1". This pins down both that the element exists and that the nested item is attached.